The solution no longer builds. Several callers use argument names and enum members that do not match the current declarations: the health budget evaluator, the commission check scheduler, the run services and the probes. The budget evaluator's verdicts in particular will not compile. Please bring these callers in line with the declared shapes so the project builds and behaves as before, without changing any health or scheduling outcome.

In HealthBudgetEvaluator, three BudgetVerdicts are built with named arguments Action, AlertCode and AlertDetail, and the recovery verdict names AlertDetail alone. The record declares its parameters as State, Kind, Code, Detail and ConfirmingObservations, so those names do not bind and the file fails to compile. There are four such verdicts. Drift with an alert already open carries prior.OpenAlertCode and raises nothing. Drift below _policy.ConsecutiveObservationsToAlert also raises nothing. Recovery emits HealthAlertKind.Recovered with the prior code and a closing message. Holding with no recovery keeps the open code. I will rename the arguments to Kind, Code and Detail rather than renaming the record's parameters, because consumers probably already read verdict.Kind, Code and Detail. Changing the record would push the breakage onto them instead.

The quiet verdicts pass null for Detail, but the record declares Detail as a non-nullable string, so it becomes string?. LoftScheduleDecision.Code needs the same nullable change. The scheduler and services also need to use the enum members Run, Wait and Blocked that the code expects. Tests should pin down three things: the sub-threshold and open-breach verdicts have null Kind, Code and Detail; the open code is carried forward; and a recovery verdict returns the prior code with the closing detail.